The engineering tool's commands for the block of five values starting at register 40061 still refer to the old generic read and write function names. The device function codes now use the device's own naming, so this file has to follow. The request and the write to that block must keep producing the same frames so the five values still load and save correctly.

Right now the command builder makes two frames. One is a read whose function byte and relative address come from DeviceFunction.MultipleRead. The other is a write that uses DeviceFunction.MultipleWrite. Both start with unit byte 1. They carry the relative code of 40061 and the count 5 big-endian, reversed from BitConverter's little-endian bytes. The write adds a byte count of 5 * 2 = 10. The DeviceFunction names are being moved to device-specific ones elsewhere: the multi-register write becomes MultiAnalogWrite and the holding-register read becomes AnalogConfigRead. So these references probably no longer match the enum and need to follow. I map the read to AnalogConfigRead, because the response parser halves its one-byte count into registers. I map the write to MultiAnalogWrite, because the frame builder appends the count and the byte count for it.

I change the function byte and the GetRelativeCode call together. If they point at different functions, the address offset could disagree with the function code. Nothing else in the frame changes. A test should pin the exact bytes of both frames, including the 00 05 count and, for the write, the 0x0A byte count. It should also check that parsing a five-register reply still yields five values.